The shared game base class is still called `ValriTec`, an unclear name that says nothing about its role, and it is used all over the code: medal levels, special-event mode, level overrides. It should carry a name that describes it as the common base for the mini-games. Everything that refers to it, tests included, needs to keep compiling and behaving exactly as before.

The class that holds `MedalLevel` and the static `specialEventMode` and `levelOverride` fields is being given a descriptive name, `GameBase`, so every qualified reference to `ValriTec` breaks. In this test, the loading test starts two Balcony Shot games. It awards silver twice on level 1 and once on level 2. Then it checks three things: `GetMedalFor` gives SILVER for stage 2 and NONE for stage 1, and `GetMedalCount` for silver is 2. All of these name `ValriTec.MedalLevel`. `ScoreManager` takes and returns that enum in `AwardMedal`, `GetMedalFor` and `GetMedalCount`, and the screen, Balcony Shot and Street Style tests use it too. All of them have to move together. I'm doing a plain rename rather than a type alias or a forwarding shim, because a leftover alias would keep the unclear name alive.

The persisted keys matter here. `GetMedalFor` builds them from `MedalLevel.X.ToString()` and `GetMedalCount` from `medal.ToString()`. These produce the enum member names, not the class name, so saved medal data stays readable. I should still check that nothing else writes the type name into storage. No new test is needed. The existing assertions should pass unchanged in meaning: the same enum values and the same count of 2. The remaining `ValriTec` references elsewhere in the project still need a look.